The screen tests answer message boxes in more than one ad hoc way: this class polls for the message-box window with a timer started before the action, while the print-option tests close every modal form. A timer that never finds a box keeps ticking into later tests. Dialogs should be answered one consistent way, scoped to the action that raises them. Separately, the ASTR-1 screen can open on the wrong entry panel once the form has become an MDI child, and no test catches it. The test should check that F2 brings up the ASTR-1/2 entry panel, not the FST one.

Today this test class has its own private Answer helper. It starts a 100 ms timer, looks among Application.OpenForms for a form whose type name is "MessageBoxForm", and sets that form's DialogResult. Callers write Answer(...) and then fire the button or key on the same line. The timer belongs to no particular action. If no box appears, it never stops, and it could answer a box raised later by some other test. PrintOptTests does something different: it closes every modal form from a 200 ms timer. Two mechanisms for one job is the real problem.

I'll remove the local helper and route both message-box sites through one shared TestTree.Answering. It takes the action plus the reply and, probably, keeps answering only while that action runs. For the XML return I pass DialogResult.Yes. For the import on F5 I pass no reply, because the old code answered OK there. I still need to check that the helper's default really is OK, or the import path may take a different branch. Wrapping the action, rather than arming a timer beforehand, ties each answer to the call that raises the box. It also matches how PrintOptTests will call it.

The second concern is FrmASTR1. Its load code sets PnlFSTEnt.Visible from PnlASTR12Ent.Visible, and it sets TxtDUTYAMT and Label7 from PnlASTR2.Visible. Reading Visible back from a control whose form is hidden returns False. SetMdiChild makes the form an MDI child and, under Mono, that gives it a new window. So that read-back can make the FST panel show for ASTR-1. Deriving every flag straight from FormFlag avoids this. SetMdiChild now also re-attaches Load handlers through BeginInvoke, so ServCtgMast and CompMast drop their MdiParent guard and their trailing Me.Show(). Those screens still deserve a manual look.

In the ASTR-1 test, right after Key(F, Keys.F2), I'll assert that PnlASTR12Ent is visible and PnlFSTEnt is not. The entry sequence and the one-row grid check then run on the correct panel. The XML schema test and the import counts stay as they are; only how the dialog gets answered changes.